The vessel lookup-type enumeration has no entries for logbook status colours, logbook types, answer types, IMO oil record book types or discharge event types. Code for the logbook and oil record book features therefore cannot request those lookup lists through it. These categories need to be available alongside the existing ones.

The enum currently ends at NatureOfFailure. Its members, as far as the tail shows, carry only EnumValueData attributes and no explicit numbers, so their values are implicit. I will append the five new categories after NatureOfFailure rather than insert them elsewhere. Inserting in the middle would shift the implicit value of every member after the insertion point, and anything that stores or compares those numbers would break. The sibling enums being extended at the same time use explicit numbering, but I follow this file's existing style so it stays consistent with itself.

The KeyValue strings probably have to match the category keys in the lookup data exactly. That explains the mixed forms: LOGBOOK_STATUS_COLOR and TYPE_OF_DISCHARGE_EVENT use upper case with underscores, while AnswerType is PascalCase. I should still confirm those keys against the data source. A test should check that each new member resolves by its KeyValue and Name, and that the existing members, NatureOfFailure included, keep their current values.